When this test driver simulates a landing, it can check the car's height against one track but fire the trigger against the scene's "Track" object, so the two can disagree. I also want the run's output to show the highest saved level before the run starts.

Right now the landing check in the main loop computes the track height from `car.track ?? GameObject.Find("Track")`. Then it always calls `Host.Trigger` with `GameObject.Find("Track")`. If `car.track` is set and is not the scene's "Track" object, the height test uses one track and the collision goes to another. `??` on a Unity object also ignores Unity's overloaded null. So a destroyed `car.track` would probably still be picked over the lookup. The simplest fix is to look up "Track" once per iteration and use that same object for both the height test and the trigger. I don't want to route everything through `car.track`, because the trigger needs the scene object that the landing logic expects.

One edge case gets worse. If no "Track" object exists, `GetComponent` now throws even when `car.track` would have been set. That is acceptable for a driver that loads level 1 with its track present. Separately, the driver should print `SaveLoad.GetHighestLevel()` right after `Host.Reset`, before the level is registered or loaded, so the log shows what was saved before this run. A test should confirm that a falling car below track height plus 0.2 lands on the same object it was measured against.